In the Daily warrior trial flow, the "go to next" confirmation prompt builds its texts in locals named str1, str2 and str3. These names do not say which is the message, the confirm button label or the cancel button label, so the call to ConfirmPanel.OpenWith is easy to misread and easy to break when the texts are edited. Rename the locals to describe their roles. Behavior must not change.

Right now, after clearing m_timeLabel.text, the code fetches three localized strings with Locale.TextManager.GetText_S: warriortrial_gotonext, C_4 and D_4. It passes them in that order to ConfirmPanel.OpenWith, followed by a callback that takes isOk. Going by that argument order and the callback, the first string is probably the prompt message, the second the confirm label and the third the cancel label. I'll name them message, okText and cancelText.

I'm only renaming the locals. I'm not folding the GetText_S calls inline into the OpenWith call, because named locals keep the argument roles readable at the call site. The text keys, the argument order and the callback body all stay the same, so nothing should change at runtime. I still want to check OpenWith's parameter names so my new names match what it expects. Renaming the other generic str locals in the file is a separate task. There's no behavior to test. A build plus a quick look at the prompt to confirm the same texts appear on the same buttons is enough.